Saving chat and newsfeed history starts database updates that run in the background, and nothing observes their outcome, so a failed write goes unnoticed. The history update methods should hand back their pending work, and fire-and-forget call sites should say so explicitly and not silently drop it.

Right now UpdateChatHistory and UpdateNewsfeedHistory return void. Each reads the row synchronously through the connection, sets Content, and calls Database.UpdateAsync without keeping the task, so a fault in that write is lost. Save in the form calls both methods with serialized state and cannot wait on them even if it wants to. I'll have both methods return the Task from UpdateAsync and Task.CompletedTask when no row matches the id. That edge case has to produce a completed task and not null, so callers never fault on it.

Save stays synchronous, so I won't make it async and ripple that through its callers. Instead I'll chain Forget() on both calls, which probably observes faults rather than dropping them. The same goes for other unobserved tasks, such as Navigation.PushAsync. Tests should check that a missing id completes at once and that an existing row's update task is the one returned.